In the EA.Draneto.Network message classes, the Reset methods for optional string fields assign null through a redundant (string) cast. This adds noise and draws analyzer warnings across generated-style protocol classes. Maintainers want these resets to read cleanly, with no change in behaviour, so that real warnings stand out.

Each optional string property follows the same pattern: a ShouldSerializeX method checks whether the backing field is non-null, and a ResetX method clears it. Today Resetaudio_event_name, Resetcreator_name, Resetcommand_name and Resetname assign `(string)null`. Each field is already declared as `private string`, so the literal null converts implicitly and the cast does nothing. Dropping it compiles to the same assignment. ShouldSerialize keeps reporting false after a reset, and the field type and ProtoMember attributes stay unchanged.

I am only dropping the cast. I am not rewriting these as auto-properties or changing the ShouldSerialize/Reset convention, because protobuf-net probably finds those methods by name and reworking them would risk serialization behaviour. The same redundant cast probably appears in other message files, so I'll check those and apply the same edit. A round-trip test should confirm that after ResetX the field is omitted from serialized output and deserializes as null.